The number of lanes (four) is hard-coded as a bare literal in several places: the player's lane positions, the player's initial width, and the random note picks and wrap-around in the tile generator. Changing the lane count means hunting down every "4" and risking a missed one. There should be one shared definition of the lane count that all of these use.

Player allocates x_Pos with a literal 4 and fills it in Start with a loop bounded by 4, stepping a viewport point from x = 0.125 by 0.25 each time. GM_Classic and GM_ClassicTUTORIAL pass ScreenWidth / 4 into Player.Initialize. TileFactory uses Random.Range(0, 4) for notes, and NotePlusPlus wraps at 4. All of these mean "lane count", but nothing ties them together. I am adding a single Constants.NO_OF_LANES and using it in all of these places. Keeping the value at 4 changes no behaviour.

The viewport offsets 0.125 and 0.25 still encode four lanes (half of a quarter, and a quarter). They are left as they are for now and probably need a follow-up before the lane count can really change. Any test should check that x_Pos has NO_OF_LANES entries and that generated notes always fall in [0, NO_OF_LANES).